The startup window still calls the database and network layers using operation names from before those operations were renamed to one consistent scheme. The same action also goes by different names in different forms, for example the network check and the bill query. The window needs to use the current names so the project builds and each call reaches the right handler. The version lookup, used both at startup and in the manual update check, also reads a hard-coded executable file name. It should read the running program itself, so version checks still work after the executable is renamed.

Right now `MainWindow` picks every local-database and server call through `DatabaseOperationEnum` and `NetworkRequestEnum` members. Many of those names describe the same action in different words. Startup pings the server with `PingRemoteAPIResult`. Login uses `TestConnection`, and the polling form uses `轮询探测系统API可用性`, yet all three are the same API availability check. Likewise, `GetBillMasterListBy` here and `QueryClientBill` at login are the same filtered bill query with the same argument shape. The enums are being unified, so those old members are probably gone or about to be. Every call site in this form has to move to the unified name, or it stops compiling.

For each call I go by what it actually does, not by how close the old name is to a new one. The mappings are: `CheckNetworkState` for the ping and `CheckVersion` for the update check. `GetServerDateTime` is for server time, `ServerResetTime` for the rebuild check and `GetExpire` for the remaining-days query. `SelectList` replaces the generic `GetAll` for both `IStorePosBLL` and `IUserInfoBLL`, and `SelectAllBaseData` is for the offline base-data fallback. `DeleteExpireBill` is for old bills, and `UpdateKeyboardShortNewKeyByMethodLocation` for shortcut reassignment. On the VELLEZO side, `GetStoreSettingByGJP` and `GetVELLEZOGoodsCategoryList` replace their old names.

I could keep the old members as obsolete aliases in the enums, but that would keep the duplicate vocabulary alive. Other forms are already dropping it, so the cleaner fix is to point each call straight at the single name. The arguments at each call stay exactly as they are. That means the dispatch behind each new member has to accept the same argument list. The bill query, for instance, keeps its POS id, state array, sort column, paging and trailing string argument.

A few mappings change the verb, and I still need to check the handlers. `UpdateByCodeSystemData` becomes `InsertSystemData` when the offline path switches a wholesale cashier mode back to retail. That is only correct if the insert handler overwrites an existing `CashierMode` row, since another form already writes the mode through the same name. `LocalConfigUpdateNoTip`, which saves the whole location-config list after a theme or cashier-type change, becomes `InsertLocationConfigList`. The old name suggests no user prompt, so I still need to check that the new handler also stays silent and handles rows that already exist. `UpdateProductWholesale` becomes `UpdateCashierModeProductPrice`, which the mode-switch form also uses with the same boolean-plus-type-value arguments.

The version lookup calls `FileVersionInfo.GetVersionInfo` on `Path.Combine(GlobalField.AppPath, "CalmebexCashClient.exe")` in two places. One sets `CommonBasicData.AppVersion` in the constructor, and the other is the current version in the manual update request. If the executable is shipped or renamed under any other name, the lookup points at a file that doesn't exist. `Application.ExecutablePath` always refers to the running binary, so I use it in both places and leave the rest of the version handling alone.

For checks, the first is that the solution builds with no references to the old members. Beyond that, a test should confirm that each new enum value reaches the intended BLL or API method and returns the expected type. That covers a `bool` for the rebuild check, an `ExpireDayResponse`, a `DateTime`, and lists for the select calls. In the offline path, a stored wholesale mode should end up saved as retail with product prices reset. A shortcut conflict should clear one key and hand it to the replacement. The reported version should match the running executable's file version with the last segment removed.